Two reply-field readers decode device replies wrongly. The string reader returns one byte more than the length it is asked for. The Unix timestamp reader treats the four bytes as 100 ns ticks when they are seconds, so dates land near the epoch. Replies should decode to the device's actual strings and times.

The string extractor in UDPResponse loops from startPos while i <= startPos + length, so it writes length + 1 bytes into the stream. Its comment even calls this out. With an exact-length buffer this probably reads past the end, and otherwise it drags in a stray trailing byte. I'll make the bound exclusive so exactly length bytes are read, keeping the behaviour of not stopping at zero bytes. The Unix timestamp extractor builds a big-endian value from bytes +2 to +5 but feeds it to TimeSpan.FromTicks. That puts any real timestamp within minutes of 1970. Those bytes are seconds, so I'll switch to FromSeconds and fix the comment.

The callback class in MelteLor carries the same tick-based copy of the timestamp reader, so I'll fix it and its doc example the same way. A test should check that "ABCD" read with length 4 gives "ABCD", and with length 2 gives "AB". It should also check that bytes 0, 0, 0x65, 0x53, 0xF1, 0x00 decode to the epoch plus 1,700,000,000 seconds in both readers.